The reflective water-height lookup in DifferentStrokes builds its invocation arguments in a local array named just `a`. Next to `ps`, `p` and `t`, that name says nothing about its role, so the block is harder to read and maintain. It should carry a descriptive name, with behaviour left exactly as it is.

The block gets the parameters of WaterM and allocates an object array of the same length. It puts the position `p` at index 0, since FindWater only accepts methods whose first parameter is a Vector3. Every later slot gets a filler: 1f for float, the default instance for other value types, null for reference types, with by-ref parameters resolved to their element type. The array is then passed to WaterM.Invoke. The result is cast to float and falls back to `sea` if it is NaN or more than 4 away from sea level. Nothing is broken. The only issue is that the single-letter `a` hides what the array is for.

I am renaming it to `args`, the usual name for what Invoke receives. I am not touching the neighbouring short names or the filler logic, so this stays a pure rename. Every use of the array sits inside this try block, so no other code needs changing. Existing tests of the water lookup should pass unchanged, because the same values go to the same positions.